The reader tests on the sample text miss several behaviours that users rely on. There is no check that breakdown mode lists its units in the reader and opens at the saved unit. The check that the reader opens at the saved section's first verse is an indirect line-count sum, not the caret itself. Nothing checks that the name tooltip appears and goes as the pointer moves on and off a listed name. Nothing checks that clicking a hot verse number in the commentary opens the verse window while plain commentary does not. These paths should be pinned down so regressions show up.

Today the reader test checks the opening position only indirectly. It takes the line of "1 On the third day", subtracts the line of "Harbor 2", adds 12, and expects 13. That says little about where the reader actually put the user. What I care about is that the caret lands on the saved section's first verse, 2:1. So I will assert that `Rtx.SelectionStart` equals `Rtx.Find("1 On the third day")`. After checking chapter 3, I will assert the same kind of thing: the caret sits on `Rtx.Find("Harbor 3")`, the chapter's heading.

Breakdown mode has no reader test at all. The new test sets `SettingsRanges(0, EnumSettingsRanges.BreakdownMode).Bool` to True and the saved `Textx` to 2. It then expects three things. The list items should be exactly the `TextData.Breakdowns` titles in order. The checked item's tag should be "2". The caret should sit on 2:1, because unit 2 ("Page 3") starts there. The trouble is that this is a shared global setting. Other test classes running at the same time would see breakdown mode switched on and misbehave. So I reset it in a `Finally`, and I put this class in an xUnit collection defined with `DisableParallelization:=True`, so it never runs beside anything else. Restoring the setting without serialising would still leave a window in which another class could read the wrong value. Serialising without restoring would leak the setting into later tests.

For hovering, the existing checks go through `HtagRtxFind` directly and never exercise the mouse path. I will first confirm that `RtxXySelstart` maps the point of "Marin"+2 back to that character, so the geometry is trustworthy. Then I drive `OnMouseMove` three times: on the name, on the word before it, and on the name again. The method is protected, so I call it through reflection on `Control`. Each time, `TtpHtag.Active` should equal "pointer is on the name". At the end, its `Tag` should be "People". The middle move matters most, because a tooltip that stays up once shown is exactly the regression to catch.

The commentary half of the test gets a hot verse check in chapter 2. A real click moves the caret first and then raises MouseDown. The handler probably reads the selection rather than the coordinates, so I want a small shared helper that does both. It selects one character at the given position, then invokes `OnMouseDown` with a left-button event a couple of pixels inside that character. I click two characters before "Marin was right", which should be the "1" of 2:1. Then I look up the single `FrmText` among the open forms whose owner is the commentary form. I expect its `PublicRefx` to be 13, which matches the low bound of chapter 2 in the range test. I hide it, click on "tests every person", and expect it to stay hidden.

Using `Single` assumes no earlier verse window owned by this form is still open. It also assumes lookups from other forms are filtered out by the owner check. On Mono, owned windows are not closed with their owner. The lookup window now disposes itself when its owner's `FormClosed` fires, which should keep `OpenForms` clean between tests. I still need to confirm that holds here.

The class summary should also say why the class runs alone, so nobody removes the collection attribute as clutter. One more edge case: each `Find` here relies on the sample text containing these phrases. A missing phrase would return -1 and fail loudly, which is what I want.